The UI tests repeat the same long run of steps again and again. Every test that needs a club spells out the guest login and club creation click by click, and every test that needs a second player spells out the guest login, the keypad entry of club 101002 and the join request. When a button name or a wait changes, each copy has to be edited by hand, and the copies can quietly drift apart. These shared openings should be written once and reused, with each test still doing exactly what it does today.

Several tests start the same way. The master's run is twelve steps: "wait 8", the _guest_login_button click, "wait 5", btn_ok, "wait 1", Create_Club_Button, "wait 2", typing MyClub into _club_name_input_field, _change_btn, "wait 3", the Enter_Club_Button inside the create-club popup, and "wait 3". Each test then adds its own steps. A joining member always logs in as a guest, waits 6 (not 5), opens Search_Club_Button, presses Key1 Key0 Key1 Key0 Key0 Key2, searches and clicks buttonJoinObj. Both blocks appear in this file and in at least three others, one of which also repeats the MTT creation steps. There is no single place that defines "make a club" or "ask to join 101002".

My plan is to move these sequences into shared string arrays on StartRun, the helper every test already calls. I'll name them GuestMakesAClub, GuestAsksToJoinClub101002 and OwnerMakesAnMtt. Each test then builds its step list with a collection expression that spreads the shared prefix and appends its own steps. StartRun.Run takes a params list of strings, so a single finished array passes straight through. Where a test needs only the join sequence, I can pass the array by itself. I considered a helper method that runs the prefix and then the extra steps, but that would split one run into two. That changes behaviour, because a separate Run call is a separate launch against the same data directory. The tests here deliberately keep the club creation and the first UI actions in one Run. So the prefix has to be spread into the same array, not run on its own.

The results must match the old literals exactly, including the odd ones such as the "wait 6" after the member's login and the fully qualified popup path to Enter_Club_Button. Any difference in a wait could make a test flaky. The tests that split the output on "--\n" or "\n--\n" depend on how many "screen" steps there are. A shared prefix that contains no "screen" keeps those counts unchanged.

The hardest case is in another file. MasterPlayedAHand is a static array that another test slices with [..20] and then adds the auto-approve steps to. That index is right only if the shared prefix keeps exactly twelve entries, followed by the same eight create-game steps. If I change the prefix's length, the slice silently cuts in the wrong place. That array also turns from a brace initializer into a collection expression that spreads the prefix. Static field initialisation order across types should be fine, because it reads a field on a different class. Still, I want the StartRun arrays to be plain static readonly fields with no dependency on the test classes.

Other things need a look. The collection-expression and spread syntax needs a recent enough C# language version. I need to check the test project's settings, since none of the other files use this form yet. Tests outside this file that repeat the same steps should use the shared arrays too, including the club-disband test, the pinning test, the data export test and the member-application helper. That way nothing is left duplicated.

Nothing should change in behaviour, so the existing assertions are the check. The sit-and-go host setting test, the union application test, and the tests built on MasterWithAMember should produce the same screens and pass unchanged. The sliced MasterPlayedAHand test is the one most likely to catch a wrong prefix length.